When the content or QR format property has no value set, its getter should fall back to the first entry in the shared global list. Today it never falls back: an empty or unset value is returned as is, so the default is never applied. Reading the property should also not crash when that global list has not been created.

The getters for _Content (in two places) and _QRFormat test the backing field with `!= null || != ""`. That expression is always true. A null field differs from "", and a non-null field passes the first half. So the getter always takes the first branch and returns the field itself, which may be null or empty. The else branch that reads MelvoRio.MyControl.GlobalVars4.List4 or List5 can never run. The fix is to use && so the field is returned only when it is both non-null and non-empty. I could use string.IsNullOrEmpty instead, but keeping the same shape as the nearby code keeps the edit small and easy to check across the three getters.

Once the fallback can actually run, the code reaches the global lists for the first time. If List4 or List5 is still null, `.Count` throws, so I also check that the list is not null before checking Count. A null list or an empty list leaves tempResult as "". Tests should cover four cases: a set value is returned unchanged; null and "" both return element [0] of the matching list; and a null or empty list yields "" without throwing. I should also look for any other getters in the project that use the same `||` pattern.